On Mono, the barcode preview in the designer stays blank. No barcode image appears, but the same code draws it fine on .NET. The preview should show the sample barcode on Mono, at the configured size and format, as it does on Windows.

Today the preview makes a ZXing.BarcodeWriter, sets its Format from Config.ApplyBarCodeFormat or the default, and sets Options to the preview size with zero margin. It then returns the result of writer.Write(BarcodeSample) straight to the caller. The bitmap ZXing produces there is 24 bpp, and Mono's drawing of such a bitmap on screen comes out as nothing. So the encoding works, and only the pixel format is the problem.

I will leave the writer alone and copy its output into a new Bitmap, which gives a 32 bpp image that Mono does draw. I will dispose the ZXing bitmap with a using block so the intermediate image does not leak. Passing a pixel format through the writer options would be a worse fix: it depends on ZXing's renderer, while the copy is local and clear. The existing catch still covers failures in Write or in the copy. A test should check that the returned bitmap has an alpha-capable 32 bpp format and the requested width and height.